In ScoreRoundView, the private helper that looks up a player's avatar sprite is named as if it assigns something. All it does is return the sprite at a given index, and the caller is the one that assigns it to the avatar image. The name misleads anyone reading the score-round update code. The helper should have a name that says it fetches a value. The scoreboard should behave exactly as before.

The helper `SetAvatar(Sprite[] _avatars, int _index)` just returns `_avatars[_index]`. It has no side effects. Every call site in the update method looks like `avatars[n].sprite = SetAvatar(updatedAvatars, i)`, so the real assignment happens at the caller. Right beside it sits `SetLevel(n, level)`, which probably does mutate UI state. The matching "Set" prefix suggests the two helpers work the same way, and they don't. That mismatch is the whole problem. There is no behavioural bug here, only a name that lies about what the method does.

I'm going with a plain rename to `GetAvatar`. That keeps the signature, the private visibility and the body unchanged. I did consider the alternative the code seems to invite: turning it into a real setter that takes the slot index and writes `avatars[n].sprite` itself, like `SetLevel`. That would alter the call structure in both switch branches, and I'd have to check how `SetLevel` is written to match it. The request is only about clarity, so a rename carries the least risk. I'm also leaving the method in place rather than inlining the array index, so the eight call sites stay uniform.

Every call site has to change: the four in the case that swaps slots (the first slot takes entry 1, the second takes entry 0, the third takes entry 3, the fourth takes entry 2) and the four in the `case 2`/`case 4` branch that maps slots straight across. The index arguments must stay exactly as they are, so the slot permutation is preserved. The method is private, so nothing outside the class should reference it. A project-wide search before finishing is still worthwhile. Nothing really needs a new test. If one exists for this view, it should confirm that each avatar slot still receives the sprite at the expected index in both branches.